The wing-flap timing code in DashWingFlap stores its warped time in a variable called `scl`, which reads like a scale factor. It also multiplies `Time.time` by 1.0f, which does nothing. Together these make the dash and transition wing logic harder to follow. Rename it and tidy the expression so the code says what it means, with the wing animation behaving exactly as before.

Right now the code takes `Time.time`, multiplies it by 1.0f, and stores it in `scl`. It then adds the square of its sine, and passes the result to `LayEggWingAngle.Evaluate`. That happens in two places: while `dashEndTime > Time.time`, and in the later branch that lerps toward `Evaluate(0.0f)` by `transitionTime`. The comment above calls this "wing curve time", but the name `scl` suggests a scale. The `* 1.0f` reads like a tuning knob that was never used. I'll call the variable `wingTime`, drop the multiply, and update both `Evaluate` calls, so the name matches the comment.

I'm not folding this into a helper method or making the multiplier a setting. Only two call sites in this method use the value, and a setting would be behaviour nobody asked for. Multiplying a float by 1.0f is exact, so every evaluated angle stays identical, including at large `Time.time` values. A test, or a quick look in play mode, should confirm that the wing angles during a dash and during the transition match what they were before.